The card-effect registry and stealth helper file no longer builds against the rest of the project, which is moving to new names in the same pass. It imports a targeting namespace that no longer fits. The entries that register a cached value with no card flag name an empty-flag value that the registration signature does not take. The two stealth-reveal helpers also force every caller to pass a presentation and a perform switch, even when they just want the usual "perform, no presentation" behaviour. The file should build cleanly, register exactly as it does today, and make the stealth helpers easier to call.

This file registers every card effect type through Register, which takes a CardEffectFlagSet flag, a cache slot, a cache operation and an absolute max. Keyword effects like Haste, FirstStrike or Stealth pass a single CardEffectFlag member. The cache-only entries pass CardEffectFlag.None. These are DamageReduction, DefenderDamageReductionLane, Frailty, Regenerate, Blight, Focused, ModifyCastingCostClear, CombatDamageClamp, Slayer, Blast and the ModifyAttack, ModifyHealth, ModifyTemporaryHealth and ModifyMana group. The two-argument Register overload also passes CardEffectFlag.None. Since the parameter type is CardEffectFlagSet, the right empty value is the set's own None. The single-flag entries probably still reach the set through a conversion from CardEffectFlag, but that still needs a look. As far as I can tell, CardEffectFlag.None is what stops the file building.

The cleanest fix is to say CardEffectFlagSet.None everywhere I mean "no flags". I could add a None member back to CardEffectFlag, but that would mix "empty set" into an enum of single keywords. Any code that tests or counts individual flags would then have to skip it. Using the set's empty value keeps the meaning where it belongs. I leave the keyword entries alone, because they already compile and mean a single flag. The cache slots, operations and max values stay exactly as they are. The comments about Max, Sum and Min describe stacking behaviour that must not change.

The `using GameAction.Targeting;` line goes. Targeting now lives in BrisaTec.Ccg, alongside a TargetingController. Nothing in this file should need that old namespace. If something does, the compiler will point to it and I will qualify it there rather than keep a stale import.

TryRevealStealthAndPresent and InitializeAndTryRevealStealthAndPresent each take a Presentation and a bool perform at the end of the list. I want presentation to default to null and perform to default to true. Most callers probably want the reveal to really happen and either have no presentation or attach one later. Defaulting perform to true matches what a plain call suggests. The risk is a caller that means to preview, leaves the argument out, and so performs by accident. So I need to check the existing call sites. Every evaluation or AI-preview path must still pass perform: false explicitly. Explicit arguments keep the current behaviour, so no existing caller changes meaning. This matches the same pass elsewhere, which gives SetupGame's resume and ApplyAction's isLocalUIAction defaults.

Other files are being brought in line in the same sweep. GameActionType.None and GameAction.Type.None become GameAction.Type.Invalid. WaitingToStart becomes GamePhaseT.None. BurnState.Unburnt becomes BurnState.Available. XDebug moves under BrisaTec.Util, and DailyMissionSpec becomes DailyMissionData. In this file I only need the flag rename, the import removal and the two defaults. Still, I should search for any other CardEffectFlag.None use in the project, because the same mismatch probably exists in other code.

A test should walk the registration table after static setup. For each cache-only type it should assert an empty flag set together with the expected cache slot and operation. For example, DamageReduction should be Max and CombatDamageClamp should be Min. It should also check that keyword types like Haste still carry their flag. For the stealth helpers, a call with the defaults should give the same ActivationResult and reveal state as a call passing null and true. A call with perform: false should still leave an unbroken stealth creature stealthed.